When an alert-rules request fails for a customer profile, the failure is silently swallowed. The rules list comes back empty and no error is reported, so it looks as if the customer simply has no rules. The failure should be reported for that profile, while its alerts still show and the rules already known are not wiped out.

Today `RefreshAsync` fetches alerts and then rules for each profile. An `HttpRequestException` from `GetAlertRulesAsync` is caught and replaced with an empty list, and the tuple always returns a null `Error`. The merge loop then stores those empty rules as if they were real. It also treats the tuple as all-or-nothing: any error means neither alerts nor rules are stored. I make rules nullable. On a rules failure I leave them null and set an error prefixed "Alert rules: " with the exception message. The merge then records the error and, independently, stores whatever alerts and rules are non-null.

Failing the whole profile would be wrong, because the alerts were read fine and should still show. Keeping an empty list would keep hiding the problem. With null rules the profile's rules entry is not overwritten. That keeps the previous rules only if `rulesByProfile` starts from the old map, which I still need to check. When the whole profile fetch fails, the outer catch probably returns null alerts, so that path behaves as before. A test should make only the alert-rules endpoint fail, then assert that the firing alerts still appear and that exactly one error carries the prefixed message.